Several scripts carry casts that do nothing, such as casting an array's Length to int or an already-typed value to its own type. They add noise and trigger redundant-cast warnings. I want them cleaned out so the code reads plainly, with behaviour exactly as before.

In LegendaryBuildingsSpotManager, Awake sizes arcPoints with `(int)segmentCount`. The debug drawing loop bounds itself with `(int)arcPoints.Length - 1`. Length is already an int, so that cast does nothing. segmentCount is probably declared as an int too, which would make its cast a no-op as well. I should confirm its declared type before dropping the cast, because an array size still needs an integral type. The same pattern appears elsewhere: `(RaycastHit)hit[i]`, `(int)j` inside a foreach over int[], `(bool)` around a method that returns bool, and `(float)` on operands that are already promoted by float arithmetic.

I am only removing the casts, not rewriting the surrounding loops or expressions. This is a tidy-up, and the goal is zero change in behaviour. The point that needs care is arithmetic. I keep the `(float)` casts that remain in the divisions, such as `(float)arcPoints.Length` in the angle calculation and `(float)...points.Length - 1f` in the easing. Without those casts the divisions would still be float, because `+ 0.0f` and `- 1f` already make an operand float. Tests only need to show that behaviour is unchanged: the arc points and their debug lines come out the same, and the easing values match, for example 0.25, 0.5 and 0.75 for five points.